The rank list UI has several crash and bookkeeping bugs. Opening the RT_FashionSkinSouth ranking reads a tips-name entry that is out of range, so it throws. It should show the same column text as RT_FashionSkin. The title label reads the rank reward data even when there is none. The player model callback is assigned before anyone checks whether the model loaded. Recycled player model panels stay tracked after release and can be tracked twice on reuse. All of these should behave consistently, without exceptions or stale entries.

The tips switch for RT_FashionSkinSouth calls SetTipsTxt with arrTipsName[2][5], but that row holds only five entries, so index 5 is past the end. The other South variants reuse their base type's column text. RT_GraduateSouth, for example, uses [2][4]. So the fix is to point RT_FashionSkinSouth at [2][3], the same entry RT_FashionSkin uses. Growing the array would require new text that nobody has defined.

Two places touch data that can be null. The title label block checks m_uiTitleTxt but then reads m_Logic.rankRewardData.nText4 unguarded, while SetRefresh and RewardButton both check rankRewardData first. I'll add the same guard, so the title simply keeps its previous text when there is no reward data. In the model-loading code, model.EventOnModelFinish is assigned before the existing "if (model != null)" check, so a failed LoadPlayerSpriteModel throws before the check is reached. The smallest consistent fix is to guard the assignment too. Moving it into the existing block would also work, but a guard keeps the current ordering intact.

The panel list is the subtler issue. The release path calls tmp.Release() and RemovePanel but never drops the component from m_arrRankListPlayerModelPanel. When a pooled object comes back, the create path adds the same component again. The list then fills with duplicates and released panels, and any code that later iterates it probably acts on stale entries. I'll remove the panel on release and skip the add when the panel is already present. Contains is linear, but the list is small. Tests should check several things. RT_FashionSkinSouth should show the fashion-skin column text without throwing. A null rankRewardData should leave the title untouched. A null model should not throw. Repeated release and create cycles should leave the list with exactly one entry per live panel.